The test that deletes selected videos with progress flips the global Control.CheckForIllegalCrossThreadCalls flag on and back off around its body. That leaks state into other tests if it fails midway or runs alongside them. The test should instead check directly that the video list is never rebound off the UI thread, without touching process-wide settings.

Right now the test sets Control.CheckForIllegalCrossThreadCalls to true before Ui.Run and resets it to false afterwards. If an assertion inside throws, the reset never runs, so the flag stays on for whatever test runs next. Because it is a static setting, it can also affect tests running at the same time. The flag is also indirect. It only makes WinForms throw when a cross-thread access happens, and that exception may surface on a worker thread instead of failing this test clearly.

I'd rather observe the behaviour I care about. The delete runs in the background, and then the "videos" ListBox gets its data source rebound. So I'll subscribe to list.DataSourceChanged inside the WhenShown callback and OR list.InvokeRequired into a local flag. After the click, the test asserts that the flag is still false, next to the existing progress and empty-list checks. This pins down that every rebind happens on the UI thread, and no global state changes. The progress sequence "1/3", "1/2", "2/2" stays asserted as before.